Many model classes wrap duplicated declarations in `#if REPEAT` blocks, each with a comment saying which file really builds that code. Those comments still use the old file names: the `.2.cs` suffix form, and in at least one place a numbered-prefix form (`022_BankPaymentBeneficiaries.cs`). The mapped partial files now follow a different naming convention, so the pointers lead nowhere, and anyone trying to find the live declaration ends up searching by hand. Every such comment should name the mapped file under the current convention. Compiled behaviour must not change.

In this model, `CourtFilingFeePayments`, a set of declarations sits inside `#if REPEAT` / `#endif` guards. Because `REPEAT` is presumably never defined, the compiler skips them. The guarded code includes the `[Table("tbCourtFilingFeePayments", Schema = "dbo")]` attribute, the scalar properties from `CourtFilingFeeFK` through `CreatedBy`, the backing fields behind the lazy navigation properties (`_CourtFilingFeeCourtFilingFeeFK`, `_BankAccountBankAccountFK`, `_CurrencyCurrencyFK`, `_CustomerPaidBy`), and the SQL-string builders `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. Each guard carries a trailing comment, "built in CourtFilingFeePayments.2.cs". That comment is the only thing telling a reader where the compiled version of the member lives.

The problem is only in those comments. The mapped partial files follow a newer naming convention, so "CourtFilingFeePayments.2.cs" and the other `.2.cs` references no longer point to the current file. `022_BankPaymentBeneficiaries.cs`, used in two places, is the same kind of stale reference in a different form. I still need to confirm that each target file exists under its new name; I should not assume it. The goal is for every pointer to read "built in <Model>.Mapped.cs".

I will change only the comment text and leave the guards alone. A comment after `#if REPEAT` on the same line has no effect on compilation, so this cannot change any output. I considered two other options. One is to delete the guarded blocks, since they never compile. But they serve as a readable copy of the mapped members next to the hand-written code, and removing them is a larger decision than fixing a file reference. The other is to drop the comments entirely. That would lose the navigation aid, which is the only reason the comments are there. Renaming the `REPEAT` symbol is not needed either.

Edge cases come from how inconsistently the marker is written across the project. Some files indent with tabs, some with spaces, and some put `#if` at column zero, as in `GatePass` and `GoodsClassification`. Some files use the pattern more than once. The BankPaymentBeneficiaries model and its `_Search` class use the `022_` prefix instead of a `.2.cs` suffix, and the target there has to be derived from the class name, not the old file name. So I will match on the "built in" phrase and check each replacement against the model the class belongs to. A blind suffix swap would miss the prefixed form. I also need to keep each line's indentation and leave the `#endif` lines and guarded bodies exactly as they are, so the edit stays a pure comment change.

Beyond this file, the same marker appears across many models and their `_Search` companions, such as ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, SysMail and PaymentCheckout, and probably more. All of them should be updated together, so that no stale `.2.cs` or numbered-prefix reference is left anywhere. Lines where the code is an encoded call such as `A.OTWB.B(...)` are not comment text, and I will leave them untouched.

Testing is mostly about pinning down invariants. A build without `REPEAT` defined should produce the same assemblies as before. A simple repository check should find no remaining "built in" comment ending in `.2.cs` or starting with a numeric prefix. Ideally it should also confirm that every file named in a "built in" comment exists in the project, which would keep these pointers from going stale again after a future rename.